When a form is saved, its validations (the ones held with the form's cached save data) are not run. Method-type validations also resolve the wrong data API for their configured provider. Validations must run on every save, in order, and only those whose form type fits: both, create for a new record, or edit for an existing one. The first failure must stop the save with its message. Values that method or report validations fill in must carry into later checks. Sub form rows must carry their parent's key during validation. Admins also need a way to save a single validation setting, either new or existing.

The method-validation path builds its data API lookup by matching the data API's DataProviderId to FormValidationInfo.MethodProviderId and requiring IsMethod to be true. A validation's MethodProviderId names the method provider, not the data provider, so this filter probably matches the wrong row or none. When no row matches, dataApiInfo.Result is null and reading DataApiId from it fails. The right match is the data API's own MethodProviderId column, narrowed to the row flagged IsDefault. That gives one API per method provider, which is what GetSingleAsync expects. The sibling manager has the same kind of lookup, which filters on UniqueKey, and it needs the same correction. Its form-type check also still uses Form_Type.Insert as the "both" value, and that should move to FormType.Both so both places agree.

The save path has no single entry point that walks the validations already on FormSaveObject. I want one private method that takes the select request, the posted ExpandoObject, the doc parameters, the sub form id and the save object. It returns ActionResponse<ExpandoObject>, so callers get either the possibly enriched object or the first error. When FormValidations is null or empty, it returns success with the object untouched.

The create/edit decision comes from the primary key. I find the form property whose DocPropertyName equals PrimaryKeyColumn. The record counts as new if that property is missing, its FormPropertyName is not in the posted values, the value is null, or its string form is "0". Each validation then runs if its FormTypeId is Both, Create on a new record, or Edit on an existing one. This is the same rule the sibling manager uses, so both places behave alike.

A sub form row does not carry its parent's key in the posted values, but cross-field checks may need it. This step runs only when subFormId is non-zero and there are doc parameters. I load the sub form and find the DocTypeRelations entry whose DocPropertyId equals the sub form's RelationPropertyId. Then I take the doc parameter whose DocType is that relation's ParentDoctypeName. I overwrite the key only if the row already has a field named after the parent's PrimaryKeyColumn. The value is converted with Type.GetType on Pk_DatatypeUniqueKey, so it gets the parent key's real type. Every missing piece along the way (sub form, relations, matching parent) skips this step instead of throwing.

Dispatch goes by ExecutionTypeId. DataApi goes to ExecuteMethodValidationAsync, which returns the object itself, so I just take its result. Report goes to ExecuteReportValidationAsync, and everything else goes to ExecuteFormValidationAsync. For those two, an Error status returns at once, and a null result keeps the current object. After each step I point reqObj back at obj, so the next validation sees any filled values.

The new public save for a single validation setting marks the entity new when ValidationSettingId is 0. Otherwise it loads the stored entity and marks it not new. It then copies the editable fields, from FormValidationId through ValidationText, and saves inside the caller's transaction. A failed save returns "417" with the repository message. On success it re-reads the setting by __Id through the same transaction, so the caller gets the stored shape. Tests should cover these cases:
- an edit-only validation is skipped for a record whose key is "0";
- a Both validation runs in both cases;
- a failing report validation stops the run, so later ones never execute;
- a value filled by a method validation is visible to the next validation;
- a sub form row gets its parent's key converted to the right type;
- the data API lookup picks the default API for the method provider;
- saving a setting with id 0 inserts a row, and saving with an existing id updates that row.